When a business day has more than one cashier shift, the end-of-day report leaves shifts out. If a cashier opens, sells, closes, and then a second shift opens and sells before the day is ended, the printed report should cover the whole day. That means both shifts' open and close amounts, every item sold and the combined cash total, with a batch range that spans the day. Today the shifts after the first are missing, so the printed day totals are wrong. The existing end-of-day test should cover this two-shift day.

Right now `DoEOD` picks the end-of-day row's batch as one more than the highest `chrtrnBatch` among type 6 rows for the branch. End-of-day rows therefore get their own numbering, apart from the cashier open and close rows. On the first day that number is 1, whatever the cashiers used. The report of that batch, and the day list in `szSQL_GetEODList`, treat a day as running from its first opening batch to the end-of-day batch. So with two shifts (batches 1 and 2) the day ends at batch 1 and the second shift falls outside it. The current test only passes because it has a single shift, where the two numberings happen to agree.

The simplest fix is to let the end-of-day row take the next batch from all of the branch's TChrTrn rows, not only type 6. Its batch then always comes after the shifts it closes, and existing batch-range logic covers the whole day. I could instead teach the report to find a day's shifts by time or by `chrtrnLasttrnhdrid`, but the day list and report already work in batch ranges, so fixing the number is cleaner. The `DoEOD` summary and the `szSQL_GetEODList` comment both describe the separate numbering and need rewording. Any other query that relies on it still needs a look. So do branches that already have end-of-day rows numbered the old way, since their earlier days may line up oddly.

The test should build a two-shift day: open 100, sell, close 112.30, open 50, sell, then end the day at 62.30. It should check the move sequence and that the end-of-day row keeps the last receipt. The report should show both open/close pairs in order, SOUP x2, "Batch : 1 - 3" and CASH (2) 24.60.